The scenes we build in code are missing several debug tools that developers use. The developer menu has no way to open the admin menu, which shows the player's id, the multiplayer events and the league event's info, matchmaking and attacks. The city has no debug HUD with the next upload's countdown and a save button. Combat has no debug HUD for the match's name, skill points, timers, turns, grid and placement switches, pause, instant win, instant lose and exit. The events calendar also shows its templates as live entries when it opens. All of this should be wired so developers can debug the game again.

Today the developer menu in this builder wires up the offer configurator and the events calendar, but nothing creates the admin DB menu. When the calendar is built, its DayTemplate, EventTemplate, OfferTemplate, SeasonTemplate and EventInfoTemplate are left active. Since they are templates the calendar copies from, they probably show up as stray cells next to the real days. Nothing builds a debug HUD for the city or for combat either, so those scenes lack the countdown, save, win/lose and exit controls.

For the admin menu I follow the same pattern as the offers window. I make it a Child of the menu, give it the name "adminDBMenu", run Art on it, and hook the "adminDB" button to admin.Open. I use Open instead of just SetActive(true) because the component probably needs to load its data when it opens. For the calendar, I switch off the five templates right after the change-date button is wired. That matches how the generic helper already hides fields named "template".

Both HUDs need a Canvas so their UI can draw. The city HUD gets its own root object. I create it inactive, add the Canvas and the CityDebugHud component, run Art, then activate it. Doing it in that order means Awake/OnEnable runs only once the art references are filled. The summaries say the HUD stays only while the developer menu is on, so the component probably destroys itself otherwise. That behaviour still needs a look.

The combat HUD goes on a "GFFDebugHud" root that the combat scene passes in. After Art runs, I reparent turnTargetTemplate under the "turns" mark and deactivate it, so each fighter's label is copied from a hidden template. I wire InstantWin, InstantLose and Exit through Pressed. The call sites are the city build, right after CityTouches, and the combat scene, next to the label manager.

Alongside this, LeaguePath changes to "Matches/OnlineMatches/LeagueEvent" so the league data the admin menu reads lines up. GetMatchSummaries now returns an empty list instead of null, so the new readers don't have to check for null. A test should build each scene and check four things:
- The calendar templates are inactive.
- The "adminDB" button opens the admin menu.
- Both HUD objects carry a Canvas, and the turn template is inactive under "turns".
- The combat buttons invoke InstantWin, InstantLose and Exit.